The conversion descriptor class in the Convert namespace carries a misspelled name, Convernfo, and one of its static helpers is misspelled as ValueTotring. These typos leak into every value item that builds its converInfos table and into the public API that callers see. Callers must use the names ConvertInfo and ValueToString, and value items such as the three-axis Vx/Vy/Vz type have to keep compiling and behaving the same.

Right now this value item's initializer fills converInfos with four entries of type Convernfo. The first is a Time entry named "T" typed as TimeSpan. The other three are Value entries named "Vx", "Vy" and "Vz" typed as T. Each entry has get and set delegates bound to time, valueX, valueY and valueZ. Nothing is wrong with the logic; the class and the method are simply misspelled. I am renaming the class itself to ConvertInfo, along with its GetValueNames, GetValueStr and SetValueStr signatures. So every reference, both the constructor calls and the nested EnumValueType qualifier, has to follow, or the build breaks.

I am doing a straight rename rather than adding an alias or an obsolete forwarding class. An alias would leave the typo in place. It would also mean keeping two names for one type in a small codebase whose users I can update directly. Because the array is built with new[], its element type is inferred, so only the element expressions need to change here. The V4 files use explicit new Convernfo[] and need that fixed too. Every other user of Convernfo or ValueTotring in the project probably needs the same treatment, and I still need to check for them. A test should build a Vx/Vy/Vz item and confirm two things: GetValueNames returns the same names as before, and a round trip through SetValueStr and GetValueStr restores each component.